When more than 16 log files are waiting to be sent, the trimming step drops only part of the excess, so more than 15 are still sent. Also, two logs written within the same second overwrite each other, and a session's data is lost. Both should be fixed.

The trimming loop counts k up from 0 while testing k against binFileList.Count - 15 on every pass. The body drops a name from binFileList each time, even when the delete fails, as its comment says. So Count shrinks while k grows, and the loop stops after roughly half the excess, leaving more than 15 names whenever the excess is two or more. I want the number of passes fixed at the start. I'll start k at Count - 15 and count down to 1, which gives exactly the excess number of passes. This only holds if the body does not index by k in a way that depends on its direction. I'll check that before settling, since the loop runs in reverse now.

The log name is a timestamp to the second, and FileMode.Create silently replaces an existing file. I'll take the stamp once and add a second while a file with that name exists, so nothing is replaced and the names still sort by time. A bumped name can match a later real timestamp, but that write will then step forward in the same way. Tests should check that 20 files are trimmed to 15 names, and that two logs written in the same second become two files.